Several of the game's own property-list value types, the blackboard among them, each repeat the same empty writer overrides and the same reference-equality check. Keep one copy of that boilerplate so these types stay consistent and new ones need no copy-paste.

Today DHBlackboard derives straight from NSObject. Like DHRect, DHRoom and DHPoint, it overrides ToXml, ToBinary, ToASCII and ToASCIIGnuStep with empty bodies, and it treats two instances as equal only when they are the same object. That is the same block, copied word for word into every type, except that DHPoint keeps an Equals of its own. The cause is simply that no shared type holds it. So I am adding an abstract base that derives from NSObject and carries the empty writers and the ReferenceEquals version of Equals. DHBlackboard and the others then derive from that base instead. The blackboard keeps only its own drawing code, and the System.Text using goes away.

I prefer a base class to helpers because NSObject forces the overrides anyway. DHPoint keeps its own Equals override, so I need to confirm it still overrides the inherited one correctly. DHRect loses its parameterless constructor, and callers of that still need a look. A test should check that a blackboard equals itself but not a second blackboard of the same size, and that the writers still emit nothing for it.